Two local variable names in this file hide what they hold. The array of base training multipliers for the new type is called `test`, and the Wearable component is called `item` beside a `wearable` object. Rename them so the code is easier to read, with no change in behaviour.

When the levels are kept, the branch fetches `Skills.BaseMultipliers(newType)` into a local called `test`. It then assigns its first three entries to `STRGainMult`, `RESGainMult` and `INTGainMult` before calling `UpdateExpBoundaries`. The name suggests leftover debugging, not the destination's multipliers. I'll call it `newMults`, which matches the comment about adopting the destination's training rate. Further down, the Wearable component fetched from `wearable` is called `item`. That reads oddly next to `wearable` itself, so `wearableComponent` makes the difference between the object and its component clear.

This is a pure rename inside each local scope. The null check, the `CreateSprites(body, swap)` call where `swap` may be null, the indices and the call order all stay as they are. Before picking the new names I should check that neither is already used in an enclosing scope in those methods. No test change is needed beyond confirming the project still compiles and existing behaviour is unchanged.